The spawning scripts are full of redundant casts: Transform casts around Instantiate results, float casts on ints that already promote, and odd forms like "0f - noise". They make simple spawning code hard to read and review. The scripts should read as ordinary, idiomatic C#, with the same positions, rotations, spawned objects and timing as today.

In florist, the spawn position gets a jitter from Random.Range(0f - noise, noise) on x and z. The effect is created with a cast of Instantiate's result to Transform. The rotation step widens the int i to float before adding Time.deltaTime * 500f. None of these casts or forms change the result. Unary minus gives the same range. An int already promotes to float in that addition, so the int truncation works as before. The Transform cast can go because the generic Instantiate returns the same type it is given. That holds only if prefabeffects is declared as Transform elements and pref as Transform, which it probably is. I still need to check that.

I am not rewriting these casts as "as" or GetComponent calls. Type inference keeps the code shortest. The same cleanup applies across the sibling scripts: floristmanager, testeffects, witchlast, bearmanager, villager, GroundMonster, ClownAIfinal and GMeshControl. Each needs its field types checked so the inferred types match. Nothing is meant to change at runtime, so the real test is that the project compiles. A spawn should then produce the same object at the same ground-snapped position, facing the target as before.